The stand-off pad model has the bedding surface logic backwards. A carbon-rich pad (sawdust, bark or woodchips) should lock up part of the nitrogen in the bedding, so less reaches the liquid stream and the farm should leach less N than it would on a straw and grass pad. At present the carbon-rich surface is treated as the inert case and loses the most. Farm leaching results for such pads should show the expected ordering.

In CalculateSolidLiquidFromSurfaceAndGetLeftOver, the Carbonrichsawdustbarkwoodchips branch uses the inert solid table. Liquid takes beddingRate minus Solid plus leached, and the remainder stays 0. Every other surface takes the table split and returns a leftover, which is the nitrogen that neither stream holds. So the immobilising behaviour sits on the wrong surface. A carbon-rich pad sends everything to liquid and therefore to leaching, while straw keeps some back. The doc comment describes the same inverted behaviour, so I am flipping the condition to != and rewriting the comment to match. CRICH then keeps the 30/18/52-style remainder and the other surfaces get the inert path. Swapping the two branch bodies would also work, but flipping the condition keeps the change small.

The caller has a block that adds leached to Liquid when the surface is not StrawAndGrass, and its comment claims straw never gets leached in liquid. Once the split itself adds leached for non-CRICH surfaces, straw does get it there, so that comment needs rewording. The caller's own condition now overlaps with the split for surfaces other than straw and carbon-rich, and that still needs a look.

The test builds the farm with an unlined, scraped stand-off pad and a WinterStandOffRule putting 100% of milking cows on it for 12 hours a day in July. It runs once with each surface and reads scenario-level N leaching. It asserts that the carbon-rich value is strictly lower than the straw value, with both numbers in the failure message. A relative check is more robust than pinning exact figures.